The command layer that plays the game from typed commands cannot drive the newer missions the way a player does. Nothing tilts the device, so Armament's accelerometer steering is unreachable. A radar's blips share one name, so a click cannot pick the second ally blip. The screen dump does not show a blip's kind, and it lists faded blips as clickable. Because of this, the mission tests still reach into private fields and raise events by reflection. Tilting, clicking the Nth item of a name, and reading what each blip is should all be possible from commands, so these missions can be tested as played.

Today the command parser handles wait, click, hold, tap, drag, type, screen and server. Every touch goes through Frame, which builds a fresh InputState holding only the mouse position, the button and one touch. The accelerometer never gets a value, and each touch would reset it to the default anyway. I want a tilt X Y Z command that queues an InputState carrying the given acceleration and the current mouse position, then steps the host once so the game reads it. For the tilt to hold "until the next tilt", Frame also has to copy Input.acceleration into the states it queues. Otherwise a tap made while the device is tilted would level it again.

For picking among items that share a name, ItemFind gathers the active tk2dUIItems of that name. It takes the item if there is exactly one and reports an ambiguity if there are more. The radar spawns many blips with the same name, and distinguishing them by ancestor path does not help, because they share a parent. I'll accept NAME#N: split at the last '#', and only when it is past position 0 and the suffix parses as a plain non-negative integer (NumberStyles.None, invariant culture). A name that merely contains a '#' then stays as typed. When N is positive, I narrow the live items to those the screen actually shows, in their order, and keep the Nth. If there are fewer than N, nothing is left and the existing not-found path reports it. N of 0, or no suffix, leaves today's behaviour unchanged. Counting only shown items keeps "#2" consistent with what a reader of the screen dump would count.

Shows decides what is visible. It currently treats any enabled tk2dUIItem in an active hierarchy as shown. A radar blip fades its sprite between sweeps while staying enabled, so a player could not see it but the commands could click it. I'll add a check: an item whose own tk2dBaseSprite has alpha below 0.01 is not shown. Labels are unaffected, since that branch only tests the text. In ScreenAdd, the brackets that mark a clickable item should also require Shows. A faded blip then prints as a plain name rather than a button, if it prints at all.

A blip's kind (enemy or ally) lives only in which sprite the code picked. So ScreenAdd will append the sprite's current name in angle brackets for any object that has a tk2dUIItem and a sprite. I limit this to items so that decorative sprites don't flood the dump. Test helpers can then find a blip of a given kind from the screen text and address it with NAME#N.

Other code has to move with this. The command list in the header comment needs tilt and the #N form. The mission tests for Spot the Enemy, Armament and the rest can drop the reflection-based event raising and play from the briefing: skip, click blips, wait for the countdown, read the summary and the VP on the server account, then return through the quiz. The shared entry and summary helpers probably belong beside State, so both test classes can use them.

Tests should pin these down. Clicking radar_treat blips raises the score, and clicking ally blips lowers it but not below zero. "#2" reaches the second shown blip and not a faded one. An index past the count finds nothing. A tilt persists across later taps, and the screen shows the sprite name after an item's brackets.